The e-İrsaliye page no longer builds. The shared UI and data library it depends on now lives under the CY namespaces instead of ALMERO. The table helper's empty-state argument is now named `bos`. The page needs to compile again against the current library. It must still show its Turkish empty message when no shipments are waiting.

The page imports ALMERO.Veri and ALMERO.Arayuz. It passes the shipment table's placeholder to Ui.Tablo as emptyText, with the text "e-İrsaliye bekleyen sevkiyat yok." Other pages are being updated the same way. Their imports switch to CY.Veri and CY.Arayuz, and the endeks page's emptyMessage becomes bos. So the library has probably been renamed, and its empty-table parameter now has a single Turkish name. With the old usings and the old named argument, this file would fail to build.

I am keeping the change mechanical. I swap the two usings to the CY namespaces and rename the named argument to bos. The message text, columns, filter button and Excel export stay exactly as they are. I am not adding an alias or an overload to hide the rename, because every caller needs to match the library's new parameter name. The remaining pages still need a look for old ALMERO usings or English argument names. A build is the main check. A test through the new Ortam fixture could open this page and confirm the empty message appears when no shipments are pending.